In AdjustReferencePointToVesselDrawing, the local holding the vessel's survey origin is misspelled "pivoutAxisOriogo". The typo makes the method harder to read and search. It should be named "pivotAxisOrigo", to match the "origo" wording used elsewhere, with no change in behaviour.

AdjustReferencePointToVesselDrawing starts a local at PointF3D.Default. It replaces it with VesselGeometry.SurveyOrigin only when VesselGeometry is not null and that origin IsValid. It then builds a copy of the reference point whose Location is the original location plus vesselDrawingOrigo plus that local. The only problem is the local's name, "pivoutAxisOriogo", which misspells both "pivot" and "origo". The parameter vesselDrawingOrigo already uses "Origo", so "pivotAxisOrigo" keeps the method consistent.

This is a pure rename, so I change the declaration, the assignment and its use in the Location sum together, and nothing else. The null check, the IsValid check and the order of the addition stay as they are. The comment above the copy describes behaviour, not the name, so it needs no edit. The variable is method-local, so nothing outside the method is affected. No new test is needed. The existing behaviour to keep is that the Default point is added when the geometry is missing or its survey origin is invalid, and the survey origin is added otherwise.